The relationship attributes on ErtsReceipt still use the old query-direction names, FirstLevelChildren and FirstLevelParent, and pass the relation as an EntityRelations constant. The rest of the model has moved to a single naming scheme. This file should match it so everything builds and resolves relations the same way.

Two relationship properties in this class carry RelationProperty attributes. ErtsInventoryReceipts is marked with EntityRelations.ErtsReceipt_ErtsInventoryReceipt and QueryDirection.FirstLevelChildren. Badge is marked with EntityRelations.Badge_ErtsReceipt and QueryDirection.FirstLevelParent. The sibling data rows, such as the ErtsInventoryReceipt and ErtsRoleSetting rows, now use string relation names with QueryDirection.ChildQuery or ParentQuery in place of ToChildren/ToParent and ForwardOnly/ReverseOnly. The old enum member names probably no longer exist, so this file breaks the build. I map FirstLevelChildren to ChildQuery and FirstLevelParent to ParentQuery. I also switch to string literals to match the neighbouring attributes.

The method bodies still call GetManagedChildren with the EntityRelations constant, and I leave them alone. The string literal has to match that constant's value exactly. Otherwise the attribute would point at a relation that doesn't exist. A test should check that each attributed property resolves to the same relation and direction as before, child for the inventory receipts and parent for Badge.